Pausing or resuming the vitals device does nothing, because no pause or resume instruction ever reaches it. Also, when the BLE dongle is lost and found again, each incoming message and state change is handled more than once. Both need fixing.

In the pause/resume method I build a BLEDeviceMessage and set its Setting to Pause or Resume, but the method then ends. The message is never passed to SendMessage, so the device never receives it. The fix is to call SendMessage(m) right after the message is set up, inside the same block.

In the device search, once bleConnector.FindDevice() succeeds I store the connector in _BLEConnector and attach MessageReceived and StateChanged. After the dongle is lost, a new search probably finds the same connector instance, so the handlers get attached again and every event fires them twice or more. I could track a "subscribed" flag, but unsubscribing just before subscribing is simpler. Removing a handler that was never attached does nothing, so this works for a first connection too.

A test should check that pause and resume each send one message with the right Setting. It should also check that after repeated searches, each event reaches its handler exactly once.